The income import document window no longer builds against the current shared UI and resource assemblies. The dialog mode values it passes when opening the goods availability/turnover view and the row add/edit dialog are out of date, and the warning shown when a user picks a storage they have no access to points at the wrong resource class. The window should build and behave exactly as before. The availability view opens read-only, new and copied rows open in add mode, and an existing row opens editable or view-only depending on whether editing is allowed. The storage warning should show its usual localized text.

Right now the window opens two kinds of dialogs with DialogWindowMode values. The availability and turnover window, Goods.MTAvailAndTurnWindow, gets ReadOnly in both branches: with a focused row it is filtered to that row's MTID, code and unit, and without one it gets only storage and supplier. The AddingRowWithDialog handler and the copy-from-row handler create MTIncomeImportRowAddEditDialog with Add. The edit handler picks Edit or ReadOnly from e.AllowEdit. The storage change handler rejects a storage the user may not use. It restores _storage.Code from e.OldValue and shows a warning built from Resources.StorageNotAvailForUser, the login user name and the new value.

The mode names the rest of the UI now expects are ViewMode, NewMode and EditMode, so the old ReadOnly, Add and Edit no longer match. The fix here is a straight one-to-one mapping: ReadOnly becomes ViewMode, Add becomes NewMode, and Edit becomes EditMode. I don't want to shift any semantics along the way.

For the warning, the bare Resources name is a problem. Sibling document windows are being moved to explicit aliases, CommonResources for QuataVik.SME.Common.Resources and TradeResources for QuataVik.SME.Trade.Common.Resources, because an unqualified Resources is easy to resolve to the wrong class. StorageNotAvailForUser belongs with the trade strings, so I'll add a TradeResources alias in this file and qualify the call through it.

I could instead change the existing Resources meaning at the file level. That would silently redirect any other bare Resources use in the file, which I'd rather avoid, so an explicit alias is the narrower and clearer option. It's probably worth a quick look later to check for other unqualified Resources uses in this file that should move to an alias too. One of the other windows also swaps PO.Definition for Definition, but nothing like that appears in the parts of this file I'm touching.

There are a few edge cases to keep straight. The copy-from-row path passes an existing row but still has to open in add mode, so it gets NewMode and not EditMode, even though a row is supplied. The edit path has to keep its ternary: when AllowEdit is false the user must still be able to open the row view-only. A null dialog result still counts as not edited, through Convert.ToBoolean. Both availability-window branches must get the same view mode. The format arguments for the storage message stay as they are, so the text is unchanged as long as the trade resource holds the same format string.

A test should check which mode each entry point passes. Adding a row and copying a row should give NewMode. Editing with AllowEdit true should give EditMode, and with it false should give ViewMode. The availability view should get ViewMode with and without a focused row. A test should also confirm that choosing a disallowed storage reverts the code and shows the formatted warning with the user name and the rejected storage code.